The Tram script, and the Mirror script with it, reach the object's own components through a needless base qualifier: base.transform and base.GetComponent. It reads oddly, clutters the waypoint-following and steering logic, and does not match how the rest of our MonoBehaviour code is normally written. I want these references written the plain, idiomatic Unity way so the scripts are easier to read and review. Behaviour must stay exactly the same: steering, waypoint advancing, the lift at the semafor, and the mirror's texture swap.

In Tram, every touch of the tram's own Transform goes through base.transform. That covers the rotation by inputSteer once a second has passed since last_update_init, and the InverseTransformPoint call that builds localPos from the waypoint at the tram's height. It also covers the 0.3f upward nudge when the semafor clears, the distance check that advances currentWaypoint, and the jump back to waypoints[0] after the last one. Mirror does the same with base.GetComponent<Renderer>(). Tram and Mirror inherit from MonoBehaviour and probably do not define their own transform member or GetComponent method, so base. resolves to exactly what the bare name does. The prefix adds noise and no meaning.

I am dropping the qualifier, not caching the Transform in a field. Caching would change structure and add a member, when all I want is readability. The member access itself already does the lookup the code relies on today. Nothing else in the logic is touched: the 5f steering scale, the 1 and 2f advance thresholds and the wraparound all stay as they are.

The one risk is a class declaring its own transform or GetComponent, which would make the bare name bind to something different. That needs a quick check in both classes before the edit. As a test, I would drive a tram along a short waypoint loop and confirm that it steers, advances within the same thresholds, lifts at the semafor and wraps to the first waypoint. I would also toggle the mirror and confirm it swaps between the interior and exterior textures.